Each printer-model collector in GetData ends its reading with a call to its own routine, named differently per file, to store the device inventory record. The same fifteen fields are saved everywhere. This one step should have one consistently named entry point, so the persistence path is easy to find and maintain.

In this collector, once WriteXMLData has run, SavePrinterRecord is called with the device name and serial, the reading date, the printer identifiers, the two status values, two String.Empty placeholders, the IP, the serial number, pgid and pg_type. Other collectors make the same shaped call under names like RecordPrinterStatus, ReadXMLData, MpsDevices, SaveDeviceData and DBconnect. That points to a single save routine hidden behind local names. I'm routing this call to SaveInventoryReport and keeping the argument order and the Try/Catch exactly as they are. Renaming per file would leave the scattering in place, so one shared name is the better fix.

I still need to check that SaveInventoryReport exists on GetData with a matching fifteen-parameter signature. I also need to confirm that nothing else still calls SavePrinterRecord before it goes away. A test should show that a successful read from this collector saves the same values it did before, and that a failure still reaches the TraceLog with the IP.